Running the age-warning analysis (预警分析) over a region fails outright when any pipe in the region has an empty or unparseable burial date (msrq). One bad record stops the whole analysis, so users get no results at all. Such pipes should appear with the missing-data rows, and the rest of the pipes should still be sorted into over-age and warning results. The recordset from the query should also be released once its data has been read.

Today the analysis queries gsGuanXian for enabled pipes inside the drawn geometry and copies the recordset into a DataTable. It then walks each row and calls DateTime.Parse on msrq. Parse throws on an empty string or on text that is not a date, and that throw aborts the whole loop. The recordset rd is also never disposed, neither on the early return when it is empty nor after RecordsetToDataTable. I will call ComsStatic.RecordsetDispose on both paths: just before the "no data" tip, and right after the copy, because nothing after that point reads rd.

For the date, I switch to DateTime.TryParse. On failure I import the row into dt_无数据 and continue. That table already collects rows that are missing configuration, and the result tab for it, "缺少配置预警", is where a user would look for incomplete data, so I add no new category. Rows with null msrq become empty strings through ToString and fall into the same branch. nxyj and nxbz are set before the date check, so those columns stay filled on the skipped row.

The existing toolbar test should null out msrq on GSGX2 before it runs. It should still find GSGX1 and GSGX3 over age, and GSGX2 should be the single row in 缺少配置预警.